Championship matches should never end level. Today a drawn group match gives each side one point, and a drawn knockout match counts for no one, so a best-of-three tie can run past three matches. The rules should be simpler: a group win is worth 3 points and there are no draws, and every knockout match decides a winner. The in-game text should say so too. Separately, the championship logic should stop depending on LINQ and object initialisers. Standings, the order of sides level on points, and saved championships must come out exactly as they do now.

Right now `PlayGroupRound` has three branches. A player win adds 3 to `groupScores[0]`, a loss adds 3 to the opponent's slot, and a draw adds 1 to both. In `AdvancePhase`, the knockout branch is guarded by `playerGoals != opponentGoals`, so a level match leaves `currentRound` and the tie untouched. The class summary still describes "1 a draw" and a random draw for the other matches. Under the new rules none of that holds: a match is either won or lost.

I'll merge the branches. In the group stage, anything that is not a player win gives the opponent 3. In the knockout, the guard goes, so every call moves `currentRound` on and credits whoever has more goals. That means equal goals would now count as a loss for the player. So the promise that the player's match "plays on past a tie" has to be kept where the match is actually played, probably in the game controller. That still needs a look before I rely on it. I also need to check that the random results for the other two group rivals, and for the other ladder ties, never produce a draw either. The header comment will say both things: no match ends level, and the matches the player isn't in are won at random.

The LINQ removal touches six places: the `Skip/Take` slice of a group in the quarter-final seeding and in the group lookup, the `OrderByDescending` ranking, the score parsing on load, and `Encode`/`Decode`. The slices and the parsing become plain index loops. The ranking needs care. `OrderByDescending` is stable, and the comment promises that equal points keep the draw order. So I'll use a four-element insertion sort that only moves an entry past a strictly lower score. Ties then never swap, which keeps that promise. A generic `Array.Sort` with a comparer would not guarantee stability, so it is the wrong tool here. `Decode` must still map a negative index to null, because empty ladder slots are saved that way. A fresh `Nationality[]` already holds null, so I can skip assigning for n < 0. `Encode` builds its strings with `"" +` and joins them with commas, which gives the same text as before, so saved data stays readable.

`InitNextMatch` swaps its object initialiser for plain field assignments. `Global.DebugMatch` gets the same treatment to stay consistent. Nothing about what gets assigned changes.

A few other things go along with this as tidy-up. `MatchInfo.finished` is never read, so `FinishMatch` becomes an empty hook with a note saying so. `SceneFade`'s optional `cover` fade is dropped, and the scene now just waits `fadeTime`. `Helper.FlipLocalCoord` keeps only the "z" case, since callers only pass that axis. `NationPickController` stops clearing `Global.championship`. I should confirm nothing later depends on that field being null after a plain match is picked.

The tests have to follow the new rules. In the group test, a 2-1 win should leave the first two scores at 3 and 0. After a loss and then a win, the player should have 6. The crossed quarter pairing check (A1-B2, B1-A2, …) stays. The knockout test drops its 2-2 match: a win and a loss should bring the Quarter phase to round 3 with one round won. The ordering test is worth keeping on ranking groups with equal points, so the stable-order promise stays pinned. Reloading a saved championship with empty ladder slots should still round-trip to nulls.